When encryption is turned on and a file is attached, the user's chat message still goes to the AI as plain text, even though the attachment data is encoded. The typed message should be encoded the same way, so the AI only ever sees ciphertext whenever encryption is enabled.

Right now the prompt is built by putting `userMessage` first, then the attachment section from `BuildAttachmentDataBlock()`, then the formatting rules. That block is probably already encoded through the uploaded file's `Transform` when encryption is on. The user's own text is dropped in unchanged, so any real values the user types, or names that appear in the data, reach the model in plain form. This undoes the point of the encryption toggle.

I'll compute a `messageForAi` just before the prompt is built. It is `_uploadedFile.Transform.EncodeTextIn(userMessage)` only when `attachBlock` is non-null, `_uploadedFile` is non-null and `_isEncryptEnabled` is true. Otherwise it stays `userMessage`. Tying the check to the attachment block means chats with no upload keep working as before. It also guarantees a `Transform` exists to do the encoding.

I'm not changing `userMessage` in place, because it is probably also used elsewhere, for example for display or history, where the plain text should stay. The model's reply probably needs decoding through the same transform, and that is worth checking.

A test should confirm two things: with encryption on and a file uploaded, the prompt has the encoded message and not the raw text; with encryption off or no file, the prompt has the raw message.